Setting a wallpaper currently asks every caller to choose low-level options: whether to write the choice to the registry and whether to log it. Every carousel path in the model, including timer ticks, next/previous, the first item when the carousel starts, and the refill after reloading the list, repeats the same pair of values. Callers should instead say why the wallpaper is being set, such as during carousel playback or when loading at startup. The wallpaper object can then apply the right persistence and logging itself, and a new call site cannot mix them up.

In this model every carousel path ends the same way. It picks an index into Wallpapers, assigns CurrentWallpaper and calls SetAsWallpaper(writeToRegister: false, isLog: true). That covers wrapping to 0 at the end of the list, advancing CurrentIndex, stepping back to Count() - 1 or decrementing, applying Wallpapers[0] at once when the carousel starts, reapplying after the selection changes while IsUseCarousel is on, and the callback that reapplies Wallpapers[CurrentIndex] once a reload finishes with a non-empty list. The two flags are identical at about fifteen call sites.

The problem is that these flags describe what the method does internally, not the situation it is called from. Each caller has to know that carousel playback must not touch the registry but should be logged. Probably some other caller, such as restoring the wallpaper when the app starts or a manual selection, needs a different mix. As more behaviour hangs off these distinctions, a pair of booleans named after side effects is easy to get wrong. I want the method to take the caller's context, and the wallpaper class will decide the side effects.

So SetAsWallpaper's parameters become firstLoad and carousePlay. The name carousePlay is spelled oddly, but I keep it as the class defines it so named arguments still bind. Every call in this model passes firstLoad: false and carousePlay: true, because these are all carousel switches and none happens at initial load. I could keep the old parameters and add overloads, or map the old flags inside the method. But that leaves two ways to express the same thing. The call sites here are mechanical and the values are uniform, so a straight rename is simpler.

The body of SetAsWallpaper, in the wallpaper class, has to translate the new parameters into what the old ones did. For carousel playback that probably means no registry write and logging on. Whether firstLoad: false together with carousePlay: true reproduces exactly that still needs checking against the new method body. Every other caller across the project, such as startup restore, manual "set as wallpaper" commands and view models, also has to move to the new names. Because these are named arguments, any caller I miss will fail to compile rather than bind silently to the wrong parameter, which helps.

The index and list logic does not change. The wrap conditions, the Count() - 1 backward wrap, the guard that Wallpapers.Count > 0 inside the reload callback, and the IsUseCarousel check before reapplying on selection change all stay as they are. Only the arguments differ. I need to make sure no path that should behave as a first load, such as the start-of-carousel branch that applies Wallpapers[0] right away, is really a startup restore in disguise. As I read it, that branch runs when the carousel is switched on, so carousePlay: true fits it.

A test should pin down that carousel navigation (next at the last index, next in the middle, previous at index 0, previous in the middle) sets the expected CurrentWallpaper and calls SetAsWallpaper with carousel context and not first-load context. A second test should check the side effects inside SetAsWallpaper: carousel playback does not persist the wallpaper as the user's saved choice and does produce a log entry, and a first-load call behaves however the new method defines that case.